The player info panel appears to stop filling in partway when the player owns no card backs. Fields further down, such as the VIP ticket limit, should still show. I want a test that covers the empty card-back case, so this regression cannot return unnoticed.

This test in EntryTests sets up a player with known gold, money and resources. It then checks that the PlayerInfo screen shows each reward label. The player's CardBacks collection is left as whatever the fixture gives it, which is probably non-empty. So the path where the panel code meets an empty card-back list is never exercised. If that code indexes into or picks the first card back without a guard, it probably throws or returns early, and everything after it, including the VIP section, stays blank.

I clear p.CardBacks in the setup and add an assertion near the bottom of the panel, on PlayerInfo.vipTicketNum reading "Ticket limit: 10". A field that far down proves the whole panel rendered, not just the top. The existing reward assertions stay as they are. The panel code itself probably needs a look to make sure it handles the empty case and does not just hide it.